The LED mapping page view model no longer builds. Its partial class declares some members more than once: adding and removing canvases and committing a fixture drag each exist in two places. Some of those copies are private, but the page's views and commands need to call them from outside. A few files also carry `using` aliases that no longer resolve or are never used, and in some files `Avalonia` now resolves to the wrong namespace. I want the class to compile with a single definition of each operation. Adding a canvas, removing a canvas and committing a drag should stay callable from outside the view model and keep working as they do today.

Today this partial of LedMappingPageViewModel has public AddCanvasAsync and RemoveCanvasAsync methods that forward to a canvasLifecycle helper. Other partials declare methods with the same names and signatures, which is why the class will not compile. The other AddCanvasAsync enforces the 16-canvas cap and logs requests past it. The other RemoveCanvasAsync refuses to drop the last canvas. Those are the real implementations, so I keep them and make them public. AddCanvasAsync also needs a default for its CancellationToken so callers that pass no arguments still compile. The thin wrappers here go away rather than the real bodies, because the wrappers add nothing and route through a separate lifecycle object whose role is probably redundant now.

The same goes for CommitFixtureDrag. This file has a version built on fields named ke, kd and kc, whose meaning is unclear. It clears its flag before awaiting ApplyPixelCoordinatesUseCase and releases the drag data afterwards. Another partial has a private version guarded by _hasPendingFixtureDrag, _pendingDragOrigins and _pendingDragIndices, and it catches and logs every failure, since an async void method would otherwise let exceptions escape to the caller's context. I keep that one and make it public. I still need to look at whether it clears its pending flag before its first await; if it does not, a second call during the apply could run the coordinates twice. Whether ke, kc and kd are used anywhere else also needs a look.

In this file I drop the MIDI and DesignTimeDataService aliases. In other files I drop unused aliases, and I switch `Avalonia` references to `global::` where a RALBENOR.Avalonia namespace could capture them. Tests should pin down several things. Calling AddCanvasAsync with no arguments adds a canvas. The 16-canvas cap holds. RemoveCanvasAsync leaves at least one canvas. A committed drag applies coordinates exactly once and clears its pending state.